The helper that marks customer-dependent screens for refresh always sets every flag to true, whatever the caller asks for. A caller passing false cannot clear the flags, so screens keep reloading customer data when they don't need to. The flags should follow the caller's request.

Inside the try block, the method sets seven flags on Var to true: NeedRefreshCustomer_SO, _SB, _CustomerStatement, _CustomerDue, _GrossProfit, _Receipt and _ExclusivePrice. The method probably already receives blnNeedRefresh in its signature, since the new assignments use it and nothing else in the file has to change for that. But the body ignores it, so every call turns refresh on. That makes it impossible to reset the flags after the screens have reloaded. I'll assign blnNeedRefresh to all seven flags so one call either sets or clears them together. I'd rather do that than add a separate clearing method, because the parameter already expresses the intent.

The try/catch stays as it is. I still need to check the callers. Any that pass false while relying on the old always-true behaviour would now clear the flags, and those call sites should be reviewed. A test should call the method with false and confirm all seven flags are false, then call it with true and confirm all seven are true.